The reset loops in the Level class name their loop variables with a leading underscore and cryptic abbreviations such as _eb, _bt, _b and _arrowt. These read like private fields and hide what each loop is iterating. The loop variables should have plain descriptive camelCase names. This is part of a wider naming cleanup across the scripts, and behaviour must stay exactly the same.

The reset method in Level runs through every Arrow and ExplodingBlade and destroys each game object. It calls ResetObject on each ArrowTurret and allowShoot on each ArrowShower and BladeTurret. It calls ResetBoxing on each Boxing. Each foreach variable has an underscore prefix, which in C# usually marks a private field, and several are cut down to the point of being unclear. I plan to rename them arrow, blade, arrowTurret, arrowShower, bladeTurret and boxing so each name matches its type. The same kind of tidy-up is going into Doll, where the joint variable v becomes joint and a repeated enablePreprocessing assignment is dropped.

These are only local variables, so nothing outside the method can refer to them. No callers or serialized fields need to change. I'll make sure none of the new names hides a field or a local variable already in scope. The ArrowTurret and ArrowShower loops use different indentation from the rest. I'll keep them as they are and limit this edit to the renames. No new test is needed. The existing reset behaviour should hold: arrows and blades are gone, and turrets, showers and boxing are back in their ready state.